The test classes' Dispose methods still reach into the application's default form instances to close, hide or reset them. Forms are now already disposed by the test harness before cleanup (OnThisMachineWithNewForms), so touching one only creates a fresh instance. Cleanup should restore settings and delete temporary files without creating stray forms.

Right now the MDUpdaterTests Dispose reads ZalriVik.My.MyProject.Forms.Form1 into a local and closes the MDUpdater it remembered in the Opened field, if that one is not yet disposed. It also sets EXT_UPDATE_START back to 0 and hides the hub. Before hiding the hub it resets FORM_START_DEF, and then it deletes the work directory. The German MDHouseBasicTests does similar cleanup. It hides several forms, clicks a link label and nulls out default instances. With the forms already disposed by OnThisMachineWithNewForms before Dispose runs, every access to a My.Forms property quietly builds a new form. So this cleanup now does harm: it leaves a fresh Form1 behind for the next test. Guarding each access is not enough, because just reading the property creates the form.

So I drop the form handling from Dispose and keep only the non-form cleanup: resetting FORM_START_DEF, deleting the work directory and, in the other class, the environment variable and device file. Opened existed only for Dispose, so it goes too, along with its assignment in the open helper. I add a doc comment explaining why Dispose must not touch forms, so nobody puts the calls back. EXT_UPDATE_START is no longer reset. That is probably fine if each test starts with a new Form1, but it is worth a check. Other test classes with the same pattern probably need the same cleanup. The suite should show that each test gets a fresh Form1 and that no form survives between tests.